The mod's log prefix "[ReactorNoiseControl]" is typed out by hand in every log call: the load and init-failure messages, the intercept mute ON/OFF notices, the ignored-TotalVolume warning, the update failure, and the config reload messages. If the tag ever needs to change, or one copy gets mistyped, some lines will carry a different prefix than others, and users filtering the BepInEx log for this mod will miss them. The tag should be defined once so every message from the mod carries the same prefix. The log text users see now should stay as it is.

Today every message goes through ReactorNoiseControlPlugin.LogSource with the literal "[ReactorNoiseControl]" at the front of the string. It appears in the plugin's init path, for "loaded v0.1" and "init failed", and several times in ReactorNoiseControlBehaviour. There it covers the mute ON and OFF transitions driven by m_lastMute, the one-shot warning guarded by m_warnedIgnoredVolume, the catch around the update loop, and both outcomes of CheckConfigReload. Each copy is independent, so nothing keeps them in step.

The fix is to give the tag one home on ReactorNoiseControlPlugin and build each message from it. The behaviour class already reaches the plugin statically through ReactorNoiseControlPlugin.LogSource and ConfigFile, so reading the tag through ReactorNoiseControlPlugin.ModTag fits that pattern. Inside the plugin class itself, the bare name is enough. I still need to confirm that ModTag exists, or declare it, with visibility the behaviour class can reach and the value "[ReactorNoiseControl]". Only then is the output unchanged.

I considered a small logging helper, such as an Info or Warn wrapper that prepends the tag. That would remove the concatenation too, but it adds indirection and a second way to log. It also gains little while LogSource is used directly everywhere. A shared string keeps every call site the same shape, only swapping the literal for the name. It also leaves log levels and message bodies alone. If I make it a const, the concatenation with the rest of each string costs nothing extra at runtime. That matters a little in the update path, which runs on a timer.

The one detail to get right is the separator. The literal "[ReactorNoiseControl] loaded v0.1" had the space inside the string. Now each suffix has to start with a space, as in " loaded v0.1", " update failed: " and " config reload failed: ", or the tag will run into the text. The tag itself should carry no trailing space, so every call site stays uniform. I also need to check the parts of the file I am not touching for any other hand-written copy of the prefix. One left behind would defeat the point.

A check should pin down that each message's final text matches the old text exactly. That covers the mute ON/OFF lines, the TotalVolume warning (still emitted once while InterceptMute is true and percent is not 100), the "config reloaded" line, and the init and update failure messages with their exception text appended. Comparing captured log output, or grepping the source for leftover literals, is enough here. None of the behaviour around these messages changes.